When the server settings change, the server list is refreshed in the background, and callers have no way to know when signing in and device listing have finished or failed. Callers need to be able to await that refresh so they can act on the finished result.

Today UpdateServers is void. It rebuilds the kit list from the active servers of serverSettingsProvider, swaps it into serverKits under kitsLock, and then calls UpdateServerKitsAsync without keeping its result. That work is fire-and-forget, so a caller such as a settings page or a test cannot wait for the sign-in to finish. Any exception from it is also never seen by the caller.

The smallest fix is to change the return type to Task and return the task from UpdateServerKitsAsync. The kit list is still built and swapped synchronously, before the background work starts. I would rather not make UpdateServers itself async, because that adds a second wrapper around the same work. Existing callers that ignore the result still compile, but they will probably get compiler warnings about an unawaited task. Those call sites need a look and should be updated to await or deliberately discard the task. A test should await UpdateServers with a fake provider and check that every kit is signed in and its devices are listed once the task completes.